Several lookup queries in the phone interface data layer fail whenever they run: the auto-sign settings, product-class, related product-class and product-collection queries. Each should return the shared marker row plus the rows belonging to the caller's XW value, but right now the query never gets that far, so the phone client receives no data for these screens. They need to execute and filter by XW as intended. The auto-sign settings lookup must also cope with XW carrying several values at once. Otherwise the marker row should be returned as it is today.

Each of these four methods builds a SqlParameter named "@{XW}" and writes "XW IN (@{XW})" into the SQL text. That looks like a template placeholder that nothing ever fills in. SQL Server does not accept "@{XW}" as a variable name, so the batch probably fails before it returns anything. Even if it were accepted, the name would have to match what the command text uses, and the braces make that fragile. So the core fix is to give the parameter a real name that the SQL text also uses.

For the product-class, related product-class and product-collection queries I plan to rename the parameter to "@XW" in both places. XW is then bound as one value inside the IN list, which keeps these three methods as small as they are now. The marker row stays in the WHERE clause as a literal, so it comes back whatever XW is.

The auto-sign settings query, against View_AutoSignSetCYH, gets different treatment. Here XW can carry more than one value, so one scalar parameter would only match a row whose XW equals the whole string. Splicing the raw string into the SQL is the obvious alternative and I want to avoid it. Instead I plan to build a list of parameters, one per value, using the AddInParameters helper that this class probably already has (it needs a look to confirm its exact behaviour). The helper returns the comma-joined parameter names, which go inside the IN parentheses, and the list becomes the param array. That keeps each value bound while letting the IN list grow. I'm not widening the other three methods the same way in this pass. Whether their XW values can also hold lists is worth checking separately.

One ordering detail matters. The null check sets XW to an empty string before the parameters are built. The fallback that replaces a blank XW with the marker value runs afterwards, so it only changes the local variable and never reaches the bound parameters, as the existing comment says. For the auto-sign query this means AddInParameters receives an empty string when the caller passes nothing. I need to confirm what the helper does with that. If it emits no names at all, the SQL becomes "IN ()", which is a syntax error, so the helper must produce at least one parameter even for empty input. For the other three methods an empty XW simply binds an empty string, and only the marker row should match.

Nothing else has to change. The marker literal, the view names, the sharding lookup through DbContext.GetDbContextBySharding and the call to Execute.ExecuteDatatable all stay as they are. The SQL string and the parameter collection just have to agree on the names.

A test should run each of the four queries against a database that holds the marker row and a couple of XW-specific rows. It should confirm that each query executes without error and returns the marker row plus the matching rows. For the auto-sign query it should pass several XW values and check that every one is matched. It should also pass null or blank XW and check that the query still runs and returns only the marker row. Finally, it should pass a value containing a quote or a comma inside an element and check that it is treated as data, not as SQL text.